The project's physics layer numbers have moved. Floor is now layer 12, Wall 15, HeavyObjs 18, and several other layers have shifted too. The test level scene still builds its floor and wall on the old layers 8 and 11. Tests then exercise physics on layers the game no longer treats as floor or wall. The scene must use the current layer numbers.

LevelScene keeps its own constants. Floor is 8 and Wall is 11, and the scene's floor and wall objects go on those layers. Interactive is 20 and PlayerLayer is 22. InputManager builds its masks, such as s_CollisionFloor, from its own layer fields, and those now say Floor is 12 and Wall is 15. So a LevelScene floor on 8 would probably fall outside the mask the player raycasts against. Player movement and wall blocking in these tests would then quietly stop matching the real game.

The simplest fix is to set Floor to 12 and Wall to 15 so they agree with InputManager. Interactive (20) and PlayerLayer (22) keep their values, because InputManager still has the player collider on 22. I could read InputManager.s_FloorLayer directly instead, but those fields are static readonly, not const. That wouldn't fit the existing const declaration, so I keep literal values here. Toys.HeavyObjs and the DailyBonus test's marble and waste layers already have the same kind of renumbering. A test should confirm the player walks on the scene floor and is stopped by the wall.